From 2011 the Pension Fund's earlier report forms, such as P0RTTB01, are no longer delivered to it through TELDANEX. Sending one today goes ahead with no warning. Before sending such a form, the user should be asked to confirm, so nobody unknowingly sends a report down a channel the Fund no longer accepts.

This class already classifies forms by their character code. IsContributionForm and IsContributionFormYrl answer questions about contribution reports, and the OtherContributionForms array lists further contribution forms. Nothing yet picks out the older Pension Fund forms that should trigger a confirmation before a TELDANEX send. I'll add a predicate that takes the numeric form code, converts it with CharCode, and returns true when the code starts with "P0" and appears in OtherContributionForms. I'll reuse the existing array rather than hard-coding P0RTTB01, so the list has one source. The "P0" prefix keeps out the other, non-Pension-Fund entries in that array.

One edge case: a form with a P0 code that is not in OtherContributionForms will not match. Whether the array holds every relevant code needs a look. The sending code also has to change: it should call this predicate and show the prompt, probably the GalsaRix.NoSendTELDANEXYear2011 message. A test should check that P0RTTB01 matches, and that a non-P0 entry in the array and an unlisted P0 code do not.